The confirmation page shown after a prize exchange is driven by a flag named for a promotional code having been used. This misdescribes what callers mean, which is that the exchange succeeded. The page's input should say that, and both prize catalog view models should open it the same way.

After a successful exchange, this view model calls CustomerProfile.Instance.GetBenefitsPrizes() with useCache left at true, so benefits data already loaded is kept rather than refreshed. It then builds a SuccessExchangePage with promotionalCodeUsed: true and pushes it as a modal on the main page's navigation. The flag name ties the page to promo codes, but here it only marks a successful exchange. The sibling prize catalog view model passes the same argument. I am renaming the page's constructor parameter to success rather than adding a second parameter. A second flag would let two booleans disagree, and I don't want the page to keep a promo-code notion that callers don't use.

Because callers pass the argument by name, every call site has to switch to success: true. That includes the sibling view model and any other caller of SuccessExchangePage, which I still need to search for. I am also cleaning up the using directives. ElsaZa.Resources.Strings probably has no remaining use here, and WSClient.BackOffice.Request is brought in for the request types this file relies on. A test should open the page with success set to true and check that it shows the success state. It should also check that the project compiles with no caller still passing the old parameter name.